The radix-2 FFT routine in the numerical code uses a local named `num2` for the step into the cosine/sine twiddle tables. The name says nothing about what the value is for, so anyone reading or maintaining the butterfly loops has to work out from the arithmetic that it is the twiddle-table stride. I want that variable to carry a descriptive name that matches its role, and the comment to match. The transform's output and behaviour must stay exactly the same.

In the stage loop, `num2` starts at `numPoints` and is halved at the top of each stage while `s` doubles. Each of the four twiddle loops then computes `k = i_n * num2` and reads `m_tabCos[k]` and `m_tabSin[k]`. So the value is just the step through the twiddle tables for the current butterfly span, and the existing comment already says that index `i_n*num2` corresponds to the angle 2*pi*i_n/s. The only trouble is the name. `num2` looks like a second count or a copy of `numPoints`, and that misleads anyone who tries to follow the indexing.

I'll rename it to `stride` in the declaration, in the `>>= 1` at the start of each stage, and in all four `k = ...` computations across the quadrant loops (`1..l1`, `l1+1..l2`, `l2+1..c-l1`, `c-l1+1..l3`). I'll also update the comment so it uses the new name. I'm keeping the other short names (`l1`, `l2`, `l3`, `c`, `i_n`) as they are. Renaming all of them would grow the change and make it harder to confirm that it is behaviour-neutral. The goal here is only to make the twiddle indexing readable. `num2` is a local, so nothing outside the method can refer to it. I should still check the rest of the method for any other use I might miss, because the compiler will catch a leftover `num2` but not a wrong substitution.

The semantics don't change at all, so the existing FFT tests should pass untouched. A useful regression check is to compare transform output for a few sizes, and for a known signal such as a single tone, against the pre-change results bit for bit. The rename should not alter a single floating-point value.